Callers build panel commands through a shared factory type and pick the protocol factory at runtime, for example EHCP, SELRIZA, SYSANO or SDESv3. Not every protocol offers every command, and today a caller cannot ask any factory for any command and get a clear, uniform answer when that protocol lacks it. We want every protocol factory to answer the full command set. Commands a protocol supports should build normally. Commands it does not support should fail with NotSupportedException, so callers and tests can rely on one consistent contract.

The base CommandsFactory is gaining a full set of virtual command methods (Arm, Disarm, BypassZone, InactivityAndChime and others). Each throws NotSupportedException by default, and each protocol factory overrides the commands it offers. For the EHCP factory, that means listing explicitly the operations it does not implement: BypassZone, UnbypassZone, InactivityAndChime, the X10, RF-output and door-lock status changes, the door-lock and RF status reads, the perimeter voice and flash commands, PhotoVideoRequestStoredFileFromDevice and RemotePstnDisconnect. Each override keeps the exact base signature, including the unusual "commmanId" parameter name and its "000" default, and simply throws NotSupportedException.

These overrides look redundant, since the base already throws. I'm writing them anyway to match the SYSANO factory, which lists its unsupported commands the same way under a short summary comment. Having the list here makes it readable from the EHCP class itself. I probably won't create new command classes for EHCP. These commands likely don't exist in that protocol, and building fake wire text would be worse than a clear exception.

The signatures have to match the base exactly, including the OnOffType, OnOffActivateType, OffOnType and ChangeStatusType parameters, so this file still needs a look to confirm those types resolve through its usings. Tests should check two things. First, EHCP's Arm text still carries every field, with the head, length, CRC and "#id" suffix. Second, calling one of these unsupported methods on EhcpCommandsFactory throws NotSupportedException rather than returning a command.